The DTM's device menu offers entries for showing and hiding its channels. Their UiTypInfo ends in "CHANNEL####". Choosing one of them does nothing. The node's application-start call completes at once with an empty result and ignores which entry was picked, so the channel child nodes stay in whatever visibility state they were in. Picking the show entry should make every channel child of the node visible, and picking the hide entry should make them all hidden. Other entries should still complete without a reference id, as they do now.

Right now IPACTwareProjectNodeInt.BeginStartApplication builds an AsyncResult<String>, marks it completed synchronously with String.Empty, and returns it. It never looks at typ or typinfo. The comment explains why: the DTM runs inside the frame, so there is no separate application to start and no reference id to hand back. That still holds. What is missing is that some menu entries are not window requests at all. The channel hide and show entries, which probably map to the CCHANNEL_HIDE and CCHANNEL_SHOW constants, need an action on the node's children.

I will keep the returned value as an empty string, but do the work on a worker through AsyncResultFactory.StartAction with an ActionParameterResult2 carrying typ and typinfo. This follows the async pattern the other Begin/End pairs in this class seem to use, so visibility changes run off the caller's thread. In the worker, I compare typinfo against the two constants. For each child in ((IPACTwareProjectNode)this).Children, I call EndSetVisible(BeginSetVisible(...)) with a fresh GUID from clsGuid, passing true for show and false for hide. Any exception goes into the async result instead of being swallowed, so EndStartApplication rethrows it to the caller. Any other typinfo completes with String.Empty, as before. One edge case is a node with no children, which simply completes.

The test should add a communication DTM and confirm its children start hidden. It then runs the "CHANNEL####" device menu entry twice, checking after the first run that all children are visible and after the second that all are hidden. So the entry seems to flip between show and hide depending on the current state. That part depends on the menu code, which I still need to check.